The pattern-table code switches on PatternProject.ProjectKind using kinds that PatternProjectKind does not define: ModuleRegionHost, Unknown and Project. The project therefore fails to build. It needs to compile again, and the checks for the kinds that do exist must behave exactly as before.

Inside the switch on PatternProject.ProjectKind, three cases name members that PatternProjectKind does not have. ModuleRegionHost returns null when the first module region host's module is firmware. Unknown and Project set oftOnly to false. Because those members are missing, the compiler rejects the whole switch. The ColorArrangement firmware check and the other real cases are fine, as is the version handling after the switch. Sibling files have the same problem: StateKind and RowKind are referenced with members that do not exist, and RowKind uses DesignRow and TechnicRow. Those files need the same treatment so the whole component builds.

I could add the missing members to PatternProjectKind, but nothing here would ever produce those values, so the branches would stay dead. It would also change an enum other code probably switches on. Instead I will comment out the three cases in place, noting that the kind does not exist, so the intent stays readable. One side effect: no case sets oftOnly for these kinds any more, so it keeps whatever value it had before the switch. A test should confirm the build succeeds and that a firmware ColorArrangement project still returns null.